When an attack resolves, the check for "only one hero left on a side" miscounts. Living units with an empty buff list are never counted as alive. A side can then look like it has a single survivor, or none, while it still has several. Last-survivor effects then fire wrongly. Every living unit should count toward its side's alive total, whether or not it currently has buffs.

In the loop over `battle.creatures`, any hero that is dead or has `hero.buffList.Count == 0` hits `continue` right away. The tally that increments `playerAlive`/`monsterAlive` by `initSide` (1 or 2) and records `lastPlayer`/`lastMonster` sits at the bottom of the loop body, so buffless heroes never reach it. The "only remaining hero" logic after the loop therefore sees an undercount. The comment even states this as the behaviour, but a living unit without buffs is still on the field, so the count is simply wrong.

The fix is to split the early exit. Dead units still skip everything. Then the side tally runs for every living hero. Only after that does the empty-buff check skip the event dispatch. Buffless heroes still get no `ActiveBuffOnEvent` calls, and the comment needs rewording to match. Heroes whose `initSide` is neither 1 nor 2 are still ignored by the tally. A test should put a living, buffless ally next to a buffed one on the same side and assert that the last-survivor trigger does not fire. It should also check that when the buffless unit is the sole survivor, it becomes `lastPlayer`/`lastMonster`.